The wheel-selection code in the shop UI controller keeps two fields for the wheel being previewed and the wheel actually mounted, and both names are misspelled with a tripled "e" ("Wheeels"). They show up in the loading, scrolling, reset, lock-state and buy/mount logic, which makes the code harder to search and read and invites new code to copy the typo. Please correct the spelling everywhere in this class. Behaviour must stay exactly the same: the same saved preferences, scrolling, pricing and mounting. Players' existing saved data must still load unchanged.

The controller tracks two integers for the wheel shop. `currentWheeels` is the index of the wheel pair being previewed, and `mountedWheeels` is the index stored under the "car_wheels" preference. Both are set from that preference when the shop data loads. `ScrollLeft` and `ScrollRight` hide the current pair in `m_CarWheelsArrayA` and `m_CarWheelsArrayB`, move the index with wrap-around, and show the new pair. `WheelsReset` puts the preview back on the mounted index. `WheelState` reads "locked_wheels" at the preview index to choose the button and its price text. `BuyOrMountWheels` either charges one of the three tiers and unlocks the wheel, or writes the index to "car_wheels" and updates the mounted field.

Nothing in that logic is wrong. The only need is the misspelled names. They appear in many places in this class, so a search for "Wheels" does not find them, and they look wrong next to correctly spelled members such as `m_CarWheelsArrayA` and `BuyOrMountWheels`. I will rename them to `currentWheels` and `mountedWheels`, matching the existing spelling in the class.

The nearby comments suggest a bolder rename, because they call the current value "the preview index". Names like `previewWheelIndex` and `mountedWheelIndex` would be more descriptive. I am keeping this to a spelling fix for two reasons. Anyone who knows the code will still recognise the fields, and a spelling fix is easy to review as a mechanical change. A semantic rename could come later if it is wanted. I am not changing the preference keys "car_wheels" and "locked_wheels", or any string a player sees. Renaming a key would make existing saves read as default values, and the task requires saved data to load unchanged.

Both fields are declared without an access modifier, so they are private in C#. As far as I know, Unity does not serialize private fields unless they are marked for it, and these have no attribute. Renaming them should therefore not drop any values stored in scenes or prefabs, and no inspector data is tied to the old names. Other scripts cannot reference private fields directly. Reflection or string-based lookups could still depend on the names, so a quick project-wide search for the old spelling is worthwhile before I call this finished. I expect that search to find nothing outside this class. Every use inside the class has to change in the same edit, or it will not compile. The compiler will point out any use I miss, which makes that part low-risk.

I will leave the surrounding comments about array lengths, wrap-around and price tiers alone. They describe behaviour, not names, and that behaviour does not change. All conditions stay the same: the `<= 10` and `> 10 && <= 20` tier bounds, the `+ 1 == Length` and `- 1 < 0` wrap checks, and the money comparisons.

Testing should confirm that nothing changed. With a saved "car_wheels" value, the shop should show the same wheel pair as before. Scrolling left from index 0 should wrap to the last wheel, and scrolling right from the last should wrap to 0. `WheelsReset` should return the preview to the mounted wheel. A locked wheel at each tier should show the same price text and charge the same amount. Buying should unlock without mounting, and a second press should write the index to "car_wheels" and hide the button. A save made before the rename should load with the same mounted wheel afterwards.